The entitlement calculation in CalculeazaDrepturiSalariale still calls its helpers by names that no longer match the ones the rest of the Compute code uses for the hourly-pay allowance and the total-with-supplements steps. It also spells out the full namespace of StatPlataDetaliiRow where neighbouring files use the short name. The file should line up with the shared helper names and row type so it builds with the rest of the calculation. Every amount must come out exactly as it does today.

CalculeazaDrepturiSalariale fills a StatPlataDetaliiRow step by step. Midway through, it gets the hourly-pay allowances from CalculeazaIndemnizatiiPlataCuOra. That result goes straight into SporTitluDoctorCuvenitPlataCuOra, together with SalariuGrilaNormaCompleta and SporStabGrila, and is rounded to zero decimals. Near the end it gets the total from CalculeazaTotalDrepturiCuvenite. That total is written to DrepturiCuvenite and returned through drepturi. Other call sites now use GetIndemnizatieSiGradatie and GetSalariuCuSporuri for these steps; ProcessDetail, for example, calls both on a detail row. So I point the two calls here at those names. I also take the parameter type as plain StatPlataDetaliiRow, as the sibling CalculeazaDrepturi method now does, instead of Compute.DataAccess.StatPlataDetaliiRow. I still need to confirm that the short name resolves to the same row type in this file and that no second StatPlataDetaliiRow makes it ambiguous.

I could keep the old helper names as thin wrappers, but that would leave two names for one step. I also need to check that the new helpers really compute what the old ones did, since their names suggest something different. I keep the method body order as it is. The doc comment warns that each step reads values written by earlier ones, and the hourly doctorate supplement depends on the allowance being computed first. The existing behaviour also stays: only the stored DrepturiCuvenite is rounded, while the drepturi value handed back to the caller stays unrounded.

Callers in other files now reach this method as CalculeazaDrepturiSalariale instead of an unclear earlier name, so that signature has to stay as it is. A test should run a row through the calculation and check that SporTitluDoctorCuvenitPlataCuOra, DrepturiCuvenite and the returned drepturi and indemnizatiiPlataCuOra match the values produced before the change. It should include a row whose total has a fractional part, so the rounded stored value and the unrounded returned value are both pinned down.